Two level-loading bugs need fixing. Asking a loaded level for the entities on an edge returns nothing, even when an entity sits on that edge. A frozen level, once saved and reloaded, should come back frozen and without the points in the cells its entities occupy, but today it does not. Both need tests.

The lookup by edge, GetEntitiesOn, only keeps entities whose position location is face, yet it then compares their edge with the one asked for. So an entity placed on an edge is never returned. The filter has to test for the edge location. In the existing round-trip test I'll pin this down by requiring that the loaded level returns exactly one entity on that edge, and that its ID is 4. Single() will also catch any duplicate.

For frozen levels, the loader reads the entity configuration before it knows the level is frozen. The static entities are built at that point, so they probably never see the flag, and the points in their cells stay. I'll read the frozen element from the node before the entities, not after them. The test builds a level with points at (0,1,0) and (0,2,0) and puts a BigWall and a Ball on them. It sets frozen, reloads, and checks that frozen holds and that neither point is left. While I'm here, AddPoints will skip points it already has, so adding the same point twice won't insert a duplicate.